The requisition-to-purchase tests fail, or pass only by luck, whenever the host database already holds its own sample purchases. The host seeds Compra rows whose Referencia starts with "DIOT-". The tests count every row in Compra, and they read Subtotal, Impuesto3 and Vencimiento per supplier without telling those seeded rows apart from the ones the requisition flow creates. The assertions should look only at the purchases the flow under test generates. That way the tests stay correct no matter what sample data the host ships with.

Today AnAuthorizedRequisitionBecomesOnePurchasePerSupplier expects exactly 2 rows in Compra after accepting the form. It then reads Subtotal and Impuesto3 for prov1, and Subtotal and Vencimiento for prov2, with a plain WHERE IProveedor filter. The rollback test after it expects 0 rows in Compra. All of these assume Compra starts empty. The host's sample data breaks that: its DIOT purchases are already there, so the counts are off. A per-supplier Scalar can also pick up a sample row if a sample shares a supplier with prov1 or prov2.

The seeded rows can be told apart by their Referencia prefix, 'DIOT-'. So the simplest fix is to exclude Referencia LIKE 'DIOT-%' in every query that touches Compra directly. I'll hold the predicate in one private const string, nuevas, next to these tests. I'll add a short doc comment saying it means "purchases made from requisitions, not the host's sample ones", so every query uses the same condition and the intent is written down once.

I considered two other options. One is deleting Compra rows in test setup. But that changes host data other tests may rely on, and DCompra and other tables probably reference it. The other is counting before and after and checking the difference. That works for COUNT, but not for the per-supplier value reads, which could still hit a sample row. Filtering on the reference prefix handles both kinds of query. It does depend on the purchases the requisition flow generates never using a 'DIOT-' reference, which seems a safe assumption for this flow. Another option is filtering by link through docf_bitcompra. That is more precise, but noisier in every query, and the bitcompra count is already asserted separately. One edge case: if Referencia is NULL on the generated purchases, NOT LIKE returns NULL and those rows would drop out. The tests would then fail visibly rather than pass silently, so I'd notice. Still, I should probably check that the flow sets Referencia.

The DCompra count joins Compra and filters by c.IProveedor. It counts detail lines, and it probably doesn't collide with the sample data, so I'll leave it as is for now. If the sample purchases carry detail lines for these suppliers it would need the same filter. The docf_bitcompra and docf_Documento assertions don't touch Compra's sample rows, so they stay unchanged. Only this file needs editing; production code doesn't change.

What the tests should pin down after the change: exactly two new purchases, one per supplier. For prov1, a subtotal of 230 and Impuesto3 of 36.8. For prov2, a subtotal of 600 and a due date of 2026-03-15. In the failure path, the transaction is closed, no new purchases exist, and the document status remains 102. All of this should hold regardless of the pre-existing DIOT rows.